The WPF drawing routines that render onto a WriteableBitmap through System.Drawing create fonts, pens, brushes and string formats on every redraw and never release them. On frequent refreshes, GDI handles and native memory pile up until the finalizer runs, and long sessions can become unstable. Every redraw should release these resources when it finishes.

On each call, the render method makes a `font`, `f`, `p`, `lineRedPen`, `dashPen`, `stringFormat` and four coloured brushes inside the locked-bitmap block. It also makes `pen` and `blackbrush` outside that block. Only `g` is disposed. The loop that shrinks `m_fontSize` until the string fits the width is worse: each pass makes a new `Font` and drops the old one, so one label can leak several fonts. The cause is unmanaged GDI+ objects that are only reclaimed through finalization.

I'll dispose the old font before each reassignment in the loop. I'll dispose the inner-block objects right after `g.Dispose()`, and `pen` and `blackbrush` after `_waveBitmap.Unlock()`, since they are declared at that outer level. Rewriting the method into nested `using` blocks would also work, but it is a larger edit to a long method. I'll use the same explicit-dispose style in the sibling drawing classes. One edge case: if drawing throws, the explicit disposes are skipped. A test should redraw many times and check that the process GDI handle count stays flat.